When a FlarenetEditBox is declared in XAML, it joins its window before PropertyName is set. As a result it can come up with the wrong editor kind and no unit. This is most visible in multiple-object edit, where no values load. The box should pick the correct editor kind and show the property's unit as soon as it is ready.

Today the editor kind is worked out in UpdateEditorType, which runs when DataContextProperty changes. In XAML the DataContext arrives when the box is added to the window, and that happens before the attribute that sets PropertyName. So UpdateEditorType runs against an empty or stale PropertyName. In the multiple-edit case no value load follows to correct it, so EditorType stays wrong and the unit is never shown. I could hook the PropertyName change instead. But OnInitialized fires once all XAML attributes are applied, so it is a single well-defined point where both DataContext and PropertyName are known.

In OnInitialized I call the base first, then UpdateEditorType again. Then I look up the property through EditedObject cast to BaseObject and its PropertyByName, and push the unit with SetCurrentValue so a binding on UnitProperty is not replaced. If EditedObject is not a BaseObject, or the name does not resolve, I skip the unit. A test should build the box in XAML order (DataContext first, PropertyName second, in multiple-edit mode) and check that EditorType and Unit match the named property.